The UI test helper that runs an action and answers message boxes can only deal with message boxes. When a screen under test opens another window, such as a secondary form, a picker or a print preview, the test has no way to reach that window. It either hangs or cannot check the window. We want tests to hand each window that opens during the action to test code, in order, and still have message boxes answered while that window is being used. A failure inside that window should fail the test. Tests also need an easy way to reach a screen's private controls and click its buttons the way a user would.

Today `Mensagens` starts a single WinForms timer that fires every 100 ms. Each tick it walks `Application.OpenForms`, and for every visible form whose type name is "MessageBoxForm" it reads the private `msgbox_text` field, records the text and sets the form's `DialogResult` to the chosen answer. The action runs on the same thread and its modal dialogs pump messages, so the timer still ticks. Any other modal form is simply ignored, so a test that triggers one blocks forever.

I want an optional ordered set of handlers, each taking a `Form`, passed as a params array after `resposta` so existing callers don't change. Every new non-message window is dequeued against the next handler. A handler will often click something that raises a message box, or leave its window modal while it works. If one timer did both jobs, its tick would still be running inside the handler when that message box appeared, and nothing would answer it. So I split the work into two timers, one for message boxes and one for other windows. The window handler then occupies only its own timer, and the message timer keeps ticking from the nested message loop. Each handler is probably running inside a tick when its own window's modal loop pumps, so that window's timer stays busy, and a second window from a nested dialog may wait until it frees.

To avoid touching the same window twice I keep a `vistas` set, seeded with forms already open before the action. That matters because the test's own screen is shown before `Mensagens` runs and must not be mistaken for a new window. Message boxes go into the set too. Nothing about their handling changes otherwise: the text is recorded and the form gets `resposta`. If more windows open than there are handlers, I mark them seen and leave them alone, which keeps the old behaviour for unexpected windows. If a handler throws, I keep the first exception, close the window so the action can go on, and after the timers are disposed I rethrow it wrapped. I won't throw from inside the tick, because that would surface in the message loop rather than in the test.

Tests also keep reaching into designer-generated private fields. So I'm adding `Campo<T>`, which walks up the type hierarchy, since controls like `btnSalvar` or `gridMestre` probably live in base forms like `FormCadastro` or `FormConsulta`. It throws `ArgumentException` with the field name when nothing matches. `Clicar` is built on it and calls `PerformClick`.

The tests should pin down several things. Message texts still come back in order for plain screens, as in the base-form checks of search validation and save/insert/OK. A secondary window is handed to its handler and can raise its own message boxes, which still get answered. An exception in a handler surfaces as a failure instead of a hang.